In the cabaret girl slot's fever mode, a coin plate that keeps the same coin symbol as last spin does not spin. It should still be counted as stopped through the same handling as every other plate, so the stop total and end-of-spin logic stay correct.

In the plate loop, when _pervPlate is set, a plate spins if its new source symbol minus one is below 15, or if it differs from the previous plate value. If it is a coin (15 or above) that changed, bFeverCoinLock is set so the lock sound plays when the reels stop. If it is the same coin, the plate skips cpsnf.Spin and calls SlotStop() directly so it still counts toward the stop total. My concern is that SlotStop probably is not the routine the per-plate stop path uses. The tally for "all plates stopped" likely runs through stop(), so a held coin plate may be counted differently from a plate that spun and landed. I still need to confirm what each routine does.

The smallest fix is to call stop() in that branch and update the comment to name it. I keep the spin condition and the bFeverCoinLock handling as they are. A test should run fever spins where some coin plates repeat and others change, and check that the stop count reaches the full plate count exactly once.